Nothing checks that input auto-update keeps working when the checkbox is unticked and quickly ticked again while the previous poller is still sleeping between reads. A regression there would silently freeze the displayed input values, so this case needs a test.

The tests for the DMS plugin's MainPanel drive it through its controls: `numUpdateInputsInterval` and `cbAutoUpdateInputs`, with the value read back from `tbLastInput1Value`. Auto-update probably runs a loop that reads, then sleeps for the interval. The risky case is unticking and reticking within one sleep. Depending on how stop and start are handled, the old loop might wake, see a stop request and exit. A new loop might also never start because the old one still looks alive. Either way nothing polls any more. I add a regression test around that exact sequence, with no change to MainPanel.

The test sets the interval to 500 so the toggle surely lands mid-sleep. It waits for the first value, 1000, and then toggles off and on back to back. Only after that does it write 3000 to object 0x6402 sub 1 via `SdoDl`. Seeing 3000 then proves a read happened after the re-tick, not a stale one. `PumpUntil` gets a 3000 ms limit so several intervals fit. At the end the test unticks and calls `Close` so no poller outlives it.